The viewmodels carry leftover clutter that makes the colour-handling code harder to read. Line counters are declared and incremented in the file-reading loops but never read. Some locals have misleading names, such as `waypointianColor` holding the line colour. Tidy these up so the code says what it does and the compiler stops flagging unused values. Behaviour must stay exactly the same.

In this file, the save path converts `SelectedLineColor` with `HexToColor` and copies its A, B, G and R channels into `SelectedProfile.LineColor*`. The variable holding that result is called `waypointianColor`, which is unclear and misleading next to the real waypoint colour settings, so I'm renaming it `lineColor`. The two blocks that re-colour the objects and overlay files each declare `int position = 0` and bump `position++` once per line read. Nothing else reads the counter. Every decision inside those loops is driven by the line text. Removing the declaration and the increment is therefore purely cosmetic. I'm not swapping to a for-loop or using the counter, because no logic depends on line position.

The same leftovers exist elsewhere, so I'm applying the same cleanup there too. In the profile loader, `profileList = profile.ToList()` is computed and ignored. In the resolution, objects, overlay and legacy-migration readers there are `index` counters that nothing reads. The objects reader also has a `greyColor` local that holds `DefaultColor`, a purple value and not grey, so it becomes `defaultColor`. Since nothing functional changes, no new test is needed. The existing behaviour for reading and writing the objects and overlay colour files, and for saving the line colour into a profile, should still pass unchanged. I'll confirm the build produces no new warnings.